Tests that boot the game must each remember to empty the static UI panel stack first, because a panel left over from an earlier test keeps the start menu from opening. A fresh start should reliably show the start menu without that per-test cleanup.

Today `MatchBoot.Offline` calls `Clean()`, which empties `UIManager.m_stack`, before `Boot.Start()`. Several test classes also implement `IDisposable` only to clear the stack, and `StartMenuTests.Open` wraps "clear, then start". The stack is static and outlives the engine reset, so any boot path that skips the clear leaves a stale panel behind. The next test then cannot open the start menu. The same chore is spread across many places, and one forgotten call breaks an unrelated later test.

I want the clear to belong to starting the game itself. `Boot.Start` probably needs to empty the stack, and I must confirm it does before relying on it. Then `Clean`, the `Dispose` methods and `StartMenuTests.Open` can go, with callers using `Boot.Start(keepPrefs)` directly. I am also folding `StartMenuTests`' `At` and `Click` helpers into `Boot`. `Boot.Find` will match a path suffix, and a bare name still matches as a one-part path. It returns the first active match, so duplicate names stay ambiguous. A test should show that a start after another test left a panel on the stack still opens the menu, and that a `keepPrefs` restart keeps saved data.